When a currency row marked for update is sent to unchecked units, its delete mark is set to "Y" on the caller's own DataRow and never reverted. The caller's DataSet therefore comes back with rows wrongly flagged as deleted. The caller's delete mark should come back unchanged after the save.

Today, in the loop over unchecked units in the currency save path, a row whose dml_indicator is "U" gets delmark overwritten with "Y" on the caller's DataRow before PCL0101A0_currencyR2V1 builds the parameters. Nothing puts the old value back. The comment even says the DataSet comes back with DELMARK "Y", so any later use of the same rows sees them as deletions. "I" rows and empty-indicator rows are not touched, and isDelete gates the whole block.

The smallest fix keeps the current approach of passing the DataRow to the parameter builder. I will hold the original delmark value in a local first, then restore it right after the parameters are built. I restore before the status check so an early return still leaves the row clean. Copying the row instead would mean changing the builder's signature. The same pattern applies in the department, grades and credit-terms save paths.

A test should save a DataSet that has "U" rows with a known delmark, including null or DBNull. It should then assert the row still holds that value afterwards, while the parameters sent still carry "Y".